In the music player component, the private list holding the known soundtracks is called `_player`. That reads as if it were the player itself, or an audio source, when it is really the ordered list of tracks. Helpers such as the fallback-track logic, next/previous navigation, track registration and download completion all index into it, and the name makes that code harder to follow.

The field should get a name that says it is the playlist. Behaviour must stay exactly the same. This belongs to a wider pass that replaces misleading names across the project.

The `MusicPlayer` component keeps a `List<SoundTrackInfo>` in a private field named `_player`. It is created empty during setup, right before `LoadMusic` and `PlayDefaultMusic` run. `PlayDefaultMusic` checks its `Count` against `CurrentSong` and otherwise adds the bundled track. The direction-based search walks it for the next or previous entry with `isTrackLoaded`. The navigation method only switches when `_player[nextPosition].isTrackLoaded` holds. `AddTrackToPlayer` replaces an entry by filename or appends and re-sorts. `SortPlayerList` reassigns it with an `OrderBy` on `id`. `_loadLocal` reads `LocalStoragePath` from it, and `OnDownloadCompleted` marks the matching entry as loaded. The component itself is the player and `Source` is the audio source, so a list called `_player` misleads the reader. Lines like `_player[index].LocalStoragePath` read as if a player had a path.

I'm renaming the field to `_playlist`. That is what it is: an ordered collection of tracks that navigation moves through. I considered `_tracks`, but the list has a defined order, kept by `SortPlayerList` and relied on by the index-based left/right search. "Playlist" conveys that ordering better.

I'm leaving the method names `AddTrackToPlayer` and `SortPlayerList` as they are. They are private too and could be renamed in the same spirit. But "player" in those names refers to the component, which is accurate enough. Keeping the scope to the field makes the change easy to review. The comment in the setup code names the field as the thing `LoadMusic` fills first, so it has to be updated along with the code. A stale identifier in a comment would undo the point of the rename.

Every use has to move together. That means the declaration, the initialisation, the `Count` checks, the indexers in navigation, the `FindIndex`/`FindLastIndex` calls, the `Exists`/`FindIndex`/`Add` calls in `AddTrackToPlayer`, the reassignment in `SortPlayerList`, and the lookups in `_loadLocal` and `OnDownloadCompleted`. Since the field is private, the compiler catches any use I miss. The one thing it cannot catch is something that reaches the field by name as a string, such as reflection or serialisation. The field has no serialisation attribute in its declaration, so Unity probably never stored it and no saved data is keyed to the old name. I'll still search the project for the literal string "_player" before finishing.

Behaviour must not shift at all. That includes the reassignment in `SortPlayerList`, which swaps in a new list object and must still write to the same field that everything else reads. It also includes the `Mathf.Max(0, ...)` wrapping of the find calls, which stays untouched. This file is part of a broader naming pass. The same pass renames `TextureWizard.PreparationRequired` to `PreparationReusable`, because it returns true when the previous preparation can be reused. It renames `_position` to `_pixelIndex`, the local `type` in `Utilities.Construct` to `result`, and the handler `called` in `BannersSetManager` to `OnMomentumMove`. Those changes touch their callers and tests separately.

There is no new behaviour to test. What has to hold is that the project compiles and existing tests still pass. If there is a test around the music player, it should keep covering the same things. With no downloaded tracks, the fallback track ends up at position zero and becomes the current song. Navigating right past the last loaded track wraps to the first loaded one. A completed download marks the matching entry so it becomes selectable. If any of those changed, it would mean an accidental edit beyond the rename.